When the user switches the application language, the quick access toolbar keeps showing its item texts in the previous language until the toolbar is rebuilt some other way. It should show texts in the new language as soon as the language changes.

The QuickAccessToolBarViewModel subscribes through the event aggregator to license status, document selection, file open and close, document activation and its own panel messages. It does not subscribe to UpdateLanguageMessage. The items in VisibleItems hold language keys rather than finished strings, and the displayed text is probably resolved from those keys when the view binds or converts them. Because nothing tells the view to re-evaluate, the old translations stay on screen.

I could rebuild the item list with SetupSettings and ApplySettings, the way the panel message path ends. But the items themselves do not change, only the lookup, so resetting the view over VisibleItems with Refresh is the lighter fix. It leaves selection and settings untouched. I need to check that VisibleItems is a collection view that supports Refresh, and that whatever publishes UpdateLanguageMessage reaches this subscriber. A test should switch the language and confirm that the toolbar texts change with no other action.